Converting a yyyymmdd.hhmmss double to a DateTime throws when the day is valid for some months but not for this one, such as 20121131 or 20130230. Out-of-range fields are meant to be clamped, not throw. These inputs should resolve to the last day of the month, keeping the time of day.

The conversion splits the double into year, month, day, hour, minute and second and clamps each one on its own. The day only gets a fixed range of 1 to 31. That means November 31, April 31 or February 30 gets through the clamp, and the DateTime constructor then throws. The comment already says out-of-range input should be clamped rather than throw, so this is a gap in that promise. I'll bound the day with DateTime.DaysInMonth(year, month) instead of 31.

The order matters. Year and month are clamped before the day check, so DaysInMonth always gets a valid year and month. February follows leap years without any extra work, so 2013 gives 28. I'll update the comment to say the day is clamped to the length of its month. For tests, 20121131.12 should give 2012-11-30 12:00:00, which shows the time part survives. 20130230 should give 2013-02-28. The existing cases for 0 and 20121399.999999 should still pass.